The loop that localizes the display names of installed languages is hard to read. Its loop variable is just `x`, and the enum name it looks up is called `localizedTheName`, which suggests a translated string when it is really the raw language enum name. I want clearer names so the code says what it does, with no change in behavior.

Right now the loop walks `Cultures.LocaleData`. For each entry it takes the enum name of `LanguageIndex` from `Cultures.Languages`, builds a `TEXT_DEFAULTLANGUAGE_{name}` resource key and looks it up through `_locRM` with `_ci`. If the lookup comes back empty, it falls back to a "XXX -> YYY" string built from the three-letter Windows language names of the entry's `LangRegion` and of the current culture. The result goes into `DisplayName`. The logic is fine, but the names are not. `x` says nothing about the element, and `localizedTheName` is wrong: the value is an untranslated enum identifier, and the actual localized text is `localName`. Having both names side by side invites confusion.

I'll rename `x` to `locale` and `localizedTheName` to `languageName`, and update every use: the enum lookup, the null-or-empty check, the resource key format, the `LangRegion` passed to `CultureInfo`, and the `DisplayName` assignment. I'm leaving `LocalizeItemName` and `thecultureinfo` alone so the change stays narrow, though they could be cleaned up later. These are local variables only, so nothing outside the loop needs to change. Behavior has to stay identical. A test could check that a language with a resource entry gets the localized string, that one without an entry gets the "XXX -> YYY" fallback, and that an index with no enum name keeps its existing `DisplayName`.